The recycle bin for master data is hard to use. Each deleted product, category, customer, supplier, user or cash concept shows up as one merged label, with no separate code, no deletion date and no record of who deleted it. Billing documents also appear there, though they don't belong with master records. Restoring something that isn't in the bin fails with a generic error instead of a clear "not in the bin" message. Finally, the check for whether offline numbering has already issued numbers looks at the wrong kind of series. Admins need an accurate, informative bin.

Today the deleted-records listing in MasterDeletionService builds each DeletedRecordDto from the id, the kind cast to int, and a single display string. For products that string is the code and the name joined with a space. For billing documents it is the number joined with the customer name. The caller already knows the kind it asked for, so echoing it back adds nothing. What is missing is the information an administrator needs before restoring anything: a separate code, the name, when the record was deleted, and who deleted it.

I'm reshaping the DTO to carry id, code, name, the DeletedUtc value and the deleting user's display name. The code is the product's Code, the supplier's TaxId (or an empty string when it is null), and an empty string for kinds that have no natural code. The deleter comes from a correlated subquery on User keyed by DeletedById, falling back to an empty string when no user matches. That keeps it a single translated query per kind rather than loading users separately and joining in memory. Every branch already filters on DeletedUtc != null, so reading DeletedUtc!.Value is sound. In the User branch the outer lambda variable needs a different name from the inner one, so I rename it to x. Ordering stays by name.

I'm taking BillingDocument out of this switch. Billing documents aren't master records, and they probably shouldn't be offered for restore from the same bin. Requests for that kind will now reach the default arm and whatever the null-list branch does. I still need to check that this outcome is the intended response for that kind, and to update the DeletedRecordDto definition and every consumer of its old three-field shape.

DeletedAsync currently calls SingleAsync on the filtered query. When the record is missing or not deleted, that throws a generic sequence exception that surfaces as an opaque failure. I'm switching to FirstOrDefaultAsync and throwing AppException.NotFound with code "delete.not_found" and the message "El registro no está en la papelera." That way a double restore, or a restore of a live record, reads clearly to the user. The query filters by id upstream, so First versus Single makes no practical difference there.

The offline-numbers check compares DocumentSeries.Kind against Domain.Documents.DocumentKind.BillingDocument. The surrounding comment says its purpose is to detect whether an offline number was ever issued. So the comparison should be against Domain.Cash.SeriesKind.OfflineTicket with NextNumber > 1L. As the comment says, it still looks across all series. I'm also adding a short file-vault accessor next to the existing aliases. Its name is unclear, and it is probably meant for the other parts of this partial class.

Tests should pin down several things. The listing should return the product code separately from the name, and a supplier's TaxId or an empty string. It should return the deletion timestamp and the deleter's display name, or an empty string when DeletedById doesn't match a user. Restoring a record that isn't deleted should throw with code delete.not_found. The offline check should react only to OfflineTicket series that have advanced past 1. Alongside this, the product-deletion path gets coverage in the stock tests: a product with stock on hand is refused with delete.blocked. Once its stock is back to zero after movements, deleting it marks it deleted rather than removing the row.